Code that reads or writes a user's equipped gear uses bare numbers as indexes into EquipmentUsed: 0 for bat, 1 for cleat, 2 for glove. Nothing ties those numbers to the equipment kind, so a misremembered index quietly picks the wrong slot. The slot for each bat, glove or cleat should be looked up by its equipment type instead.

In PlayerSelectItemCard, the Equipped flag is worked out by comparing m_equipment.Id against EquipmentUsed[0] for a Bat, [2] for a Glove and [1] for a Cleat. The branches go bat, glove, cleat, but the indexes go 0, 2, 1, so the mismatch is easy to misread. The same bare numbers are spread across PlayerSelectBottomBar, MPGamePlayerInfoPanel and PregameUI. I will index with the cast (int)EquipmentStore.eEquipmentType.X, since each branch already tests m_equipment.Type against that enum. A separate set of named constants would just be another mapping that can drift out of step.

The cast is only correct if the enum values are Bat = 0, Cleat = 1, Glove = 2. I need to check that against the definition in EquipmentStore before relying on it. If the values differ, the indexes shift and saved EquipmentUsed arrays would be read wrong. The other files need the same substitution so that every use agrees. That includes the -1 reset in ShowOnboardingBatSelect and the gear checks in the FirstGame tutorial path. A test should pin each enum value to its old literal index, and should check that a card shows as equipped exactly when its id sits in the slot for its type.